The test host's click helper cannot tap a button that sits in one of several repeated rows. In the arena fight list each row is its own component of the same type. Asking for the Nth button of a given name looks only inside the last such row, so the Nth one cannot be reached. Tests need to replay a chosen fight from that list, with the call going to the row that owns the button.

Today the click helper splits the name at the dot, takes the type, and keeps only the last active MonoBehaviour of that type as `panel`. When a child button is named after the colon, it calls `FindShown(child, nth, panel.transform)`, so the search covers that one panel alone. For the fight list every row is its own `JjcFightListContrl`, so "OnFightLog:Win(Clone)" with nth 1 can only ever find a button inside the last row. The method is also invoked on that last row, not on the row the button belongs to.

I plan to keep every matching component in a list. I then gather every active object that is named `child` and sits under any of them. With nth above zero I pick the nth of those, otherwise the last one. After the existing null and `Off` checks, I set `panel` to the last listed component that the chosen button is under, so the handler runs on that button's own row. Picking a different component up front would not help, because the button decides the row. A test should open the fight list, tap each row's log button, and check that the FightLog request carries that row's logKey.